Moiré removal in MeasurementComplexF gives wrong X and Z results. When the polynomial fit is built for the X and Z tristimulus channels, it is fitted to the Y magnitude instead of each channel's own magnitude. The X and Z filters are then shaped by luminance and not by their own spectra. Colour measurements of displays with spatially varying chromaticity get skewed or under-corrected after moiré removal. Each channel's polynomial fit should come from that channel's own magnitude, in both code paths that build these fits.

In both places where MeasurementComplexF prepares polynomial fits for moiré filtering, the code fetches MagnitudeX and MagnitudeZ from MeasurementMagPhase.GetTristimulusArrayF. It sets the value at FilterCenterCol, FilterCenterRow to 1 so the centre is left out of the fit, as the comment says. But it then passes MagnitudeY to MoireFunctions.CreatePolynomialFit for both PolyMagnitudeX and PolyMagnitudeZ. The X and Z arrays are prepared and never used. This is a copy-paste slip from the Y case, and the same pattern appears in a second block further down, so it has to be fixed in both.

The fix is to pass MagnitudeX to the X fit and MagnitudeZ to the Z fit. I keep the centre exclusion and MoireParameters unchanged. I considered factoring the fetch, centre-exclusion and fit steps into one shared helper so the two blocks cannot drift apart again. That is a larger restructuring, though, and the narrow correction keeps the behaviour of everything else identical.

One thing to check is whether anything downstream was tuned on the wrong fits. If the X and Z spectra differ a lot from Y, the masks derived "from the polynomial fit" will now differ from what they were. I also want to confirm that MagnitudeY was not already modified in a way the X and Z paths relied on.

A test should use a synthetic measurement whose X and Z channels differ clearly from Y, for example with colour that varies across columns, plus a periodic ripple. It should run moiré removal through both code paths. It should then check that the corrected X and Z images reduce the ripple in their own channel, and that X and Z are no longer identical to what a Y-derived fit would produce.